When the credits fall by a very large amount in one step, more than 300,000 per the test's premise, the credit meter does not follow: it keeps showing the old figure. Players should always see their real balance, so the meter should show the new value at once.

In BaseMachineSpecificUI's credit update, a HOTween on the "Credits" property is built only when manualTime is above zero. When manualTime is zero or less, nothing happens at all, so Credits stays where the last tween left it. The comment there even says so. For a big enough drop, which the test's comment puts at more than 300,000, the roll-up gets no time, and the meter is left showing the old balance. I want the missing branch to set Credits to value directly. I could instead force some small positive duration and tween anyway. But a drop the roll-up deliberately skips should simply land, and a direct set is clearer. I'll update the comment to match. The local diff stays unused, and I'm leaving it alone.

One thing still needs a look: whether an earlier CreditTween that is still running gets killed before this point. If it doesn't, it could overwrite the value I set. The test should use the Orchard machine. It sets the meter to 1,000,000 through UpdateCredits with its second argument true, then calls UpdateCredits with 600,000, waits one step, and checks that the CreditDisplay text mesh reads "600,000".